When the ID card program runs under Mono, image flips and rotations do not take effect. With the vertical or horizontal flip option turned on, the card image comes out unflipped. When front and back are printed stacked, the back side should come out turned 180 degrees relative to the front, but under Mono it prints the same way up as the front. On .NET the output is correct. Under Mono, the flipped and rotated output should match the .NET result, so printed cards come out the right way round on both runtimes.

Today the code builds a bitmap and draws onto it. Sometimes that is through DrawToBitmap of the side panel, and then the bitmap is passed through Image_Processor.My_Ha_Ha_Ha_Fnction (the name is unclear). After that it calls RotateFlip directly on the result. The flip options FIV and FIH use Rotate180FlipX for a vertical mirror and RotateNoneFlipX for a horizontal one. The stacked print paths turn MYBMP2 with Rotate180FlipNone before drawing it into the page. Under Mono, a bitmap that has already been drawn on does not change when RotateFlip runs on it in place. A clone of that bitmap does turn. So every flip or rotate here silently becomes a no-op on Mono.

The smallest fix is to reassign the variable to a Clone() of itself just before each RotateFlip call. I prefer this over rewriting the flips as manual pixel copies or DrawImage with a transformed Graphics. It leaves the RotateFlipType values and the surrounding drawing code untouched. Behaviour on .NET should stay the same, because a clone flipped in place gives the same pixels. The earlier bitmap is no longer referenced after the reassignment, but it is not disposed. That is a small leak per print, and I may want to dispose it explicitly. When FIV and FIH are both set, I clone before each flip. The second flip then works on a fresh clone, and the two flips still compose.

The same pattern appears in another file that flips MyTempImage with FIV and FIH, so it gets the same treatment. Any other RotateFlip call in the project probably needs a look too. A test should render a small asymmetric bitmap on Mono and check that the corner pixels move as each flip type says. It should also check that the stacked back side comes out rotated 180 degrees against the front.